The section header comments in the nómina API route registration still carry development-phase markers such as "(fase 2)", "(fase 5)" and "(fase 7)". Those phases were a roadmap for building the module. Now that the module is in place they mean nothing to someone reading the routes, and they suggest some sections are provisional or unfinished. I want the headers to describe only what each group of endpoints covers: empleados, jefes, conceptos, reglas, prenómina, préstamos, adelantos, vacaciones, reportes and CFDI. Endpoint behavior must not change.

The file registers the nómina minimal-API endpoints on `app` with `MapGet` and `MapPost`. A banner comment of the form "// === NAME ===" groups each block. Several banners end with a phase tag. Empleados and jefes de área carry "(fase 2)", conceptos and reglas carry "(fase 3)", prenómina carries "(fase 4)", and movimientos operativos, préstamos, adelantos and vacaciones/permisos carry "(fase 5)". Reportes carries "(fase 6)" and the CFDI 4.0 block carries "(fase 7)". Below each banner the handlers call `PermisosApi.Denegado` with permission keys such as "nomEmpleados", "nomPrenomina" and "nomFiscal" before doing their work.

The phase numbers come from the order the module was built in. They say nothing about what the endpoints do and nothing about how they relate to each other. A reader might take "(fase 7)" on the CFDI block to mean it is staged or incomplete, and nothing in these headers supports that. The markers are noise, and they will go stale as the code keeps changing.

I will strip only the parenthetical phase tag from each banner and keep the rest of the wording. Where a banner has a trailing description, I keep that too. The prenómina header keeps ": cálculo, captura de periodo y cierre", and the CFDI header keeps ": emisores, sucursales, datos fiscales y timbrado". I considered renaming or reorganizing the sections while I am here, but that would widen the change with no clear gain. Most of the existing names already match the permission keys and route prefixes, so a narrow cleanup is easier to review. I also won't swap the phase numbers for some other ordering scheme, because the order of the sections in the file already shows the sequence.

There are a few edge cases. Some banners put the phase tag in the middle, like "CFDI 4.0 / nómina (fase 7): emisores…". When I remove those I have to keep the colon and the spacing right, so the text reads "CFDI 4.0 / nómina: emisores…" without a doubled or dangling space. Accented characters in the headers, such as "ÁREA", "PRENÓMINA" and "PRÉSTAMOS", must stay intact, so the file encoding must not change when I save. Blank lines between sections stay where they are, including the double blank line before the prenómina block.

Nothing else in this file has to change. Route paths, parameter lists, permission checks and return values all stay the same, so callers and the front end are unaffected. I don't know whether phase markers appear in other files, such as service classes or UI code. That is worth a separate search, but this task covers only these route headers. I also want to check the parts of this file outside the blocks I am editing for any leftover "(fase N)" banners, so the cleanup is complete here.

Comments carry no behavior, so no functional test can pin this down. The useful check is that the project still compiles and the endpoint set is unchanged. A search of the file for "fase" should then turn up no section-header hits. If the project has smoke tests that hit the nómina endpoints, they should pass unchanged. That confirms the edit touched only comment text.